The start menu's hover highlight texture is created lazily inside the draw code. Six separate hover branches each build it on demand the first time the mouse sits over a menu item. The result is six copies of the same creation expression, and a graphics resource gets allocated mid-frame during drawing. I want the highlight texture set up once, alongside the game's other content at load time. The draw path should then only use it. The visible hover behaviour on every start menu item must stay exactly as it is now.

Today `hoverTexture` is a field with a comment saying it is made once. The actual creation happens in the start menu drawing code. Each hover branch (alanRect, levelSelectorRect, optionsRect, creditsRect, annieRect, exitRect) checks whether `mousePosition` is inside its rectangle. If it is, the branch runs the same null-coalescing assignment: reuse `hoverTexture`, or construct a new 1×1 `Texture2D` with `SurfaceFormat.Color` on `base.GraphicsDevice` and store it. After that it sets a half-white colour into the texture and calls `canvas.DrawRectangle`.

So the texture is only created on the first hover, inside the draw pass, and the same creation logic is copied six times. Nothing is wrong functionally, because the `??` makes sure only one instance exists. But lazy allocation during drawing is awkward for a graphics resource, and the duplicated expression invites drift if one copy is ever edited.

The natural home is `LoadContent`, where `Wall`, `Obstacle`, `StartMenu`, `Entrance`, `Level` and the rest already load. `GraphicsDevice` is usable there, and it runs before any drawing. I'll construct the texture right after `StartMenu.LoadContent(Content)` and keep it in `hoverTexture`. Each branch can then just take `hoverTexture` as `temp`.

I considered two other options. One is a small helper that returns the texture. The other is filling the texture's colour once at load as well, since every branch writes the same `White * .5f`. Both are reasonable. The brief, though, is to move the creation and leave behaviour identical, so I'm keeping the per-branch `SetData` calls and the local colour arrays as they are. Those per-frame `SetData` calls could be hoisted later if desired.

Edge cases: the draw code now assumes `hoverTexture` is non-null. If drawing could ever happen before `LoadContent`, or if the device is reset and content reloaded, the reference needs checking. A reload would rerun `LoadContent` and assign a fresh texture. That probably leaks the old one unless something disposes it, which is worth a look, though the old lazy code had a similar lifetime problem. I should also check whether anything else in the file assigns or disposes `hoverTexture`, and whether the pause menu rectangles (`resume`, `optionsPause`) draw their own highlight some other way that could share this texture. I'll update the field comment to say the texture is made in `LoadContent`.

For testing, the main things to pin down are behavioural. Hovering each of the six start menu items should still draw the translucent white rectangle over that item's bounds. The first hover should no longer trigger an allocation. `hoverTexture` should be non-null and 1×1 right after `LoadContent` returns. A test that runs a draw with the mouse over each rectangle and checks for no exceptions and a single texture instance would cover the regression risk.